The factory's doc comment says CreateOfficeAppObject returns a "SolneTro", but it actually returns an OfficeApp. The version check also casts app.Version to int and compares it with 2007. Both should read the way the code really works, so the file agrees with the version checks elsewhere in the project.

The factory's returns comment names the namespace, SolneTro, rather than the OfficeApp type the method actually returns, which is confusing in IntelliSense. Further down, the choice between ribbon and legacy CommandBarManager is made by `(int)app.Version >= 2007`. That only works because the OfficeVersion enum's values happen to be year-like numbers, and it hides which named version is meant. Other files are moving the same kind of check to typed comparisons such as `Version >= OfficeVersion.Office2010`, and using `OfficeApp.OfficeVersion.Office2007` here keeps them all consistent.

Comparing enums directly still uses their underlying values, so the behaviour is the same as long as Office2007's value is 2007. I should still confirm the enum's ordering, because an unknown or unlisted version value could fall on a different side of the check. A test should pin down that 2007 and later get the ribbon manager and earlier versions do not.